The framework lacks common building blocks for composing element trees. Row and column layouts need StackPanel plus an explicit orientation every time. Elements also have no shared contract for reacting to an Alt+letter mnemonic or for exposing tooltip text. Hosts and tests need a uniform way to build layouts and query these capabilities.

Today StackPanel is the only stacking container, so every caller sets Orientation by hand. The new XView test builds a RowPanel with padding and expects its child to sit one pixel in from the edge, so a horizontal panel type is needed. I'll add RowPanel and ColumnPanel as thin StackPanel subclasses whose constructors set Horizontal and Vertical. I'm not adding a new layout routine, so they keep StackPanel's measuring. Callers can still change Orientation afterwards, and that is fine.

For mnemonics and tooltips I'll use small interfaces rather than base classes. IMnemonicElement.HandleMnemonic returns whether it acted. IToolTipElement exposes ToolTipText. Any element can then opt in without changing its hierarchy. The new GetParentOfType(Type) walks from the element itself up through its ancestors. It accepts interface types, so a host can probably find the nearest mnemonic or tooltip element from a hit. The test should pin down that the row places its child at padding offsets even when scrolled.